The blood pressure analysis pager repeats the blood sugar pager's value formats, page list and lazy page-building code, so the two can drift apart. Make the blood pressure pager share that paging and formatting while still building its own systolic and diastolic pages.

Today BGHealthAnalysisViewPager and BPHealthAnalysisViewPager each derive from HealthAnalysisViewPagerBase and each carry their own copies of valueFormat, emptyMeanFormat, emptyValueFormat and the views list. The blood pressure class also has its own Views getter that calls a private initViews on first access. Everything matches except the pages built, so one fix in one class can easily miss the other. I want the blood pressure pager to inherit from the blood sugar pager and supply only its own pages. For that, the constants and the views field in the blood sugar pager go from private to protected, and initViews becomes protected virtual. The blood pressure pager then drops its duplicates, keeps its condition array, and overrides initViews. I could pull these pieces into the shared base class instead, but that would touch every pager that derives from it.

An edge case is that the blood sugar constructors now run on the blood pressure pager's path. Any blood-sugar-specific setup in them needs a look. Also, the lazy Views getter now dispatches virtually, so on a blood pressure pager it must build two pages (systolic at index 0, diastolic at index 1) and never the three blood sugar pages, since setBPAnalysis relies on that order. A test should check that the page count and order are correct for each pager and that empty pages still show "- -" for counts and "--" for the mean.